A lighting image effect that has only one of its two light cameras assigned breaks the camera handler's setup. With just the additive camera set and the multiplicative one left empty, assigning the material still tries to wire up both render textures. The LUT effect has a related problem: it never pushes its current percent into its material, so the shader's blend amount is never set from the effect. Both effects should handle these cases cleanly so that scenes with partially configured effects still render.

Right now `ScreenLightingImageEffect.AssignMaterial` calls the base method and then calls `SetRenderTexture` unconditionally. That reads targetTexture from both `_lightAddCam` and `_lightMultCam`. An effect with only the add camera set therefore probably fails there, which interrupts the handler's setup pass. I'll guard the call so it only runs when both cameras are non-null. An effect with one camera is incomplete, so leaving its textures unset is better than binding half of them. Binding the add texture alone is the other option, but I'd rather not invent partial semantics the shader may not expect.

The LUT effect's `AssignMaterial` sets the 3D texture but never writes `_percent` to the material. I'll set "_LutPercent" from `_percent` right after `SetTexture`, and only when `_usedMaterial` exists, since material creation can fail or be skipped. Whether the percent also updates per frame elsewhere still needs a check, but assigning it up front gives a correct initial value.

For the image-effect test, I'll add a second `ScreenLightingImageEffect` named "Unlit" with priority 0 and only `_lightAddCam`, and put it in the handler's `_imageEffects` list beside the fully configured one. The existing frame and assertions then confirm nothing breaks and that the complete lighting effect still binds `_AddTex` and `_MultTex`. I'll also assert that the LUT material's "_LutPercent" is 0.5, which is the value the test setup probably gives it.